The comment above the print-template load tells readers that cmbPrintModel.Text must be a plain file name inside the Model folder. That is stricter than what the call actually requires, and it can mislead anyone changing how templates are picked. The comment should state the real requirement.

Right now the code builds the template path by joining Application.StartupPath, "\\Model\\" and cmbPrintModel.Text, then passes it to tp.SelectShowFrm along with the selected note number. Nothing in that line forces the text to be a bare file name. The concatenation would just as well accept a relative path with subfolders. The comment claims it "must be a file name in that folder", which overstates the rule. What matters is that the last part of the resulting path names the saved template. Only the comment changes; the code stays as it is.

I am not adding validation or rewriting the join with Path.Combine. Either one would change behavior, and the current join already works for the values the combo box probably supplies. SelectShowFrm probably reads the final path segment as the template. Whether it accepts nested paths still needs a look before anyone depends on that. Since this is a comment-only change, there is no test to write.